When users change or reset a password, nothing stops them from reusing one they have used recently. The password-history check is not implemented. A new password should be refused when it matches one of the user's last few passwords. The number of generations is configurable and defaults to 3.

The user data-access interface can set reset tokens and change a user's password. It has no way to read back the passwords a user has had before. PasswordHistoryHandler.Validate currently just throws NotImplementedException, so the history rule cannot be enforced. The handler needs a query for a user's past encrypted passwords, limited to a number of generations. I am adding GetPasswordHistory(userId, generations) to IADLUserDataAccess, returning a list of strings. The handler reads PasswordPolicy/Default/HistoryGenerations from the system parameters, with 3 as the default. It encrypts the candidate password and compares it case-insensitively against the list.

I am passing the generation count into the query instead of fetching the whole history and trimming it in the handler. That keeps the limit in the database, where it belongs. The ADL data-access class implements the interface, so it needs the new member and a SQL body. That body should order the history newest first. Whether the current password counts as one of the generations still needs a look. Tests should cover three cases: a password used within the window is rejected, one older than the window is accepted, and the default of 3 applies when the parameter is unset.